The pipeline view model has accumulated clutter that makes it harder to read and maintain. It registers itself under a hard-coded string whose only link to the matching key is a comment, so the two can silently drift apart. The tree filter computes unused values with checked narrowing casts, which can throw on unusually long names. Several methods hold a result in a temporary just to return it, and one has stray indentation. Please tidy this up with no change in behaviour beyond removing those needless failure points.

The constructor of the pipeline view model calls ObjectNamespaceDictionary.Instance.RegisterDataContext with the literal "PipelineViewModel". A comment says it is the same string as ObjectNamespaceDictionaryKey, so the class already has a named key for this. Relying on a comment to keep a literal in sync is fragile, so I will pass ObjectNamespaceDictionaryKey directly. The plugin class repeats the same literal in its PlugIn attribute. I will point that at a constant on PipelineViewModel too, so the attribute and the view model share one definition. I still need to check that the constant's value is unchanged. The plugin lookup probably matches on this exact string.

The filter method calls IndexOf on functionTreeItem.Name and stores the result in matchLee. On a match it builds two ushort locals, firstMatchLetterIndex and lastCharIndex, with checked casts, then never uses them. They are dead code, and they can hurt: a match index or a length difference above the ushort range raises an OverflowException instead of returning true. That is unlikely for function names, but it cannot happen at all without the casts. On no match, the code checks InternalName and returns accordingly. I will flatten this into two early returns: true if Name contains the filter, true if InternalName does, otherwise false. Both comparisons stay OrdinalIgnoreCase. The earlier check that returns true before this point also stays as it is.

Inside the nested helper class, InstantiateFunction declares a variable, assigns it in an oddly indented block, and returns it. I will return the expression directly: FunctionManager.Instance.CreateFunctionInstance, falling back to Helpers.ObjectFromSource cast with as FunctionBase. The comment about the fallback and the null result stays. The InstantiateFunctionAndViewModel overload that takes a FunctionTreeItem, and the end of the string-key overload that builds Tuple.Create(function, viewModel), each hold a temporary only to return it, so they return directly as well. I am doing the same kind of tidying in neighbouring files. That covers redundant parentheses in the interop getters, an over-qualified Path.DirectorySeparatorChar, the fully qualified ApplicationCommandManager, and the misspelled "argumens" in doc comments.

A test should check that the filter returns true for a match in Name only and for a match in InternalName only, and false when neither matches, ignoring case. It should also check that a name longer than the ushort range, with a match, returns true instead of throwing. Another test should confirm that the view model can still be resolved from ObjectNamespaceDictionary under the same key, and that the plugin is still discovered under the same name as before.